The ApcI8InputBoard class, and other hardware board classes like it, no longer build against the current LookUpID attribute. They need to compile again and still name the same allowed parent board types (ApcAddOnBoard here), so that parent lookup for these boards keeps working.

Today ApcI8InputBoard passes its single allowed parent type name, "LanneDex.NextGen.Common.SecurityObjects.ApcAddOnBoard", as a loose trailing string after the `false` argument of LookUpID. That relies on a params-style constructor. The attribute now probably expects the allowed parent types as an explicit string array, or the loose form has become ambiguous, so the compiler rejects it. The fix is to wrap the same name in a `new string[] { ... }`. That keeps the lookup keys (HwParentObjectKey, ParentID, ParentClassType, ObjectID, Name) and the flag exactly as they are. I am using type-name strings and not `typeof`, to match the ChildCollection line on this class, which already uses string names.

A single parent still goes in an array, with no special case. ApcI32InputBoard, ApcR8OutputBoard and iStarOutputBoard need the same treatment. For ApcR8OutputBoard that also means moving it from `typeof` to string names. I will leave the I32 list's existing entries unchanged rather than alter its contents here. A test should read the LookUpID attribute off ApcI8InputBoard by reflection. It should check that the parent-type list holds exactly the ApcAddOnBoard name and that the key and display properties are the same as before.